The offline server accepts a request to equip a clan base map that the clan does not own. The clan store can put an unbought map on the base and reset its defenders. The server should refuse such a request with an error, and the base should keep its current map and defender setup.

Today AnswerEquipClanBaseMap checks whether the map is already equipped, which answers ALREADY_EQUIPPED along with the current defender setup. It also checks whether someone else holds the management lock, and it depends on rank. If all of those pass, it sets the map's defenders up anew. It never asks whether the clan owns the map, so an unowned map goes through. The client already decides this through ClanInventoryRules.CanEquipMapToBase. The server should ask the same rule so both sides agree, rather than run a separate ownership lookup on the clan inventory. I put the check after the already-equipped branch and before the lock check.

None of the ClanWarRules.ErrorCode values the client recognises fits this case. I use a private constant cast from -1. The client probably treats it as an unknown error, keeps its base and syncs the clan again, though I still need to confirm that path. The test equips "clan_field_not_owned" in a clan that has an officer member. It should assert that exactly one failure arrives and that it isn't NO_ERROR, that the success callback never fires, that the map stays "clan_field_default", that the defenders are unchanged, and that no exceptions are raised.